When a stored save can't be read, LoadGame logs an error and reports failure exactly as if no save existed. That hides broken saves and Load bugs behind a quiet fallback. Unreadable data should surface as a real error, and onFailure should mean only "there is no save".

Right now LoadGame wraps Game.instance.session.Load(data) in a try/catch. Any exception there is logged with Debug.LogError as "The save can't be read", then onFailure is called. Callers therefore can't tell "nothing stored" apart from "stored but broken". I'd rather let the exception from Load propagate and call onSuccess right after it. The earlier early-return path, which calls onFailure when there is no data, stays as it is. The summary comment needs to drop the "or it can't be read" clause so it matches. The same kind of defensive handling is being stripped elsewhere, for example the JSON parsing guards in WebManager, so this keeps the code consistent.

One edge case: if Load throws partway through, the session may be left partly filled. The catch never undid that either, but now no callback runs at all. The callers of LoadGame probably need a look, since any that depend on onFailure to recover from a corrupt save will change behaviour. A test should confirm that onFailure still fires when there is no save, and that a valid save reaches onSuccess.